The instrument driver is full of casts that change nothing, such as casting an Int32 query result to Int32, or writing (int) 0 where a plain 0 will do. They make the code noisier and hide the casts that do matter. I want them cleaned up without any change in behaviour.

The methods that count files and directories build an MMEM:CAT:LENG? or MMEM:DCAT:LENG? query. If no directory is given they send the bare query; otherwise they append the quoted directory. The result of Core.IO.QueryInt32 is then cast to Int32 before Core.CheckStatus runs. The name strongly suggests the method already returns Int32, so that cast probably does nothing. I still need to confirm its return type. If it returned something wider, dropping the cast would break the build rather than quietly change a value, so the compiler guards this edit. The query strings and the status check stay exactly as they are.

The same cleanup belongs elsewhere. The time and date getters, the Ethernet octet range checks and the cache-value returns in CoreEx carry the same kind of casts. I keep the (int) casts on hour and minute, because those truncate a fractional reading. A plain build plus the existing tests should show identical counts and status handling.